The background video player in the installer uses local names that no longer say what they hold. The loop-timing anchor is called firstVideo, though it holds the first frame's timestamp. The 2D buffer obtained by querying the sample's buffer is called matrix. The queried interface id is called cameraBuffer. The delegate used for the sample method at slot 41 is called GetBuffer. Anyone reading or changing the timing or the buffer-locking code has to work out what each name really means. The names should describe what they hold, and the player's behaviour must stay exactly the same.

In the playback loop, firstVideo starts at -1 and takes the first valid timestamp of each loop, and realTime is restarted at that moment. Each frame's wait is the distance from that anchor, converted from ticks to milliseconds by dividing by 10000.0, minus the elapsed real time. The end-of-loop wait is worked out the same way from the duration. When the reader rewinds, firstVideo and lastPosition go back to -1. So the variable is a timestamp anchor, not a video or a frame. The long comment explaining the wait even has to say "2,000,000 ticks after firstVideo", and that reads oddly. I am renaming it to firstTimestamp everywhere it appears: the declaration, the check for a value below zero, the assignment, both wait calculations, the reset and the two comments that name it.

In Read, the sample is asked through vtable slot 41 for a buffer. The result is then queried for the Buffer2D interface, and if that succeeds, the code locks it at slot 3 and unlocks it at slot 4 to copy rows using the pitch it returns. The variable that receives the queried interface is called matrix, which suggests a transform rather than a buffer, so it becomes twoDBuffer. The local Guid that is copied from Buffer2D, only so it can be passed by ref, is called cameraBuffer, although nothing here is tied to a camera. I am naming it interfaceId. The delegate type for slot 41 is called GetBuffer. As far as I read the sample interface layout, that slot is probably the method that returns a contiguous buffer, so I am naming the delegate ConvertToContiguousBuffer to match. That way the call site reads as the operation it performs. I should check the slot number against the interface definition once more before I settle on the name.

I keep this to renames only and do not restructure anything. Some tidier options are tempting, such as folding the Guid copy into the QueryInterface call or splitting Read into a 2D path and a flat path. They would change the control flow at the same moment the names change, and that makes review harder. The slot indices 41, 3 and 4 stay as they are. The delegate signature stays as it is. The order of releases in the finally block also stays: twoDBuffer, then buffer, then sample, which is the reverse of the order they are acquired.

Other files in the installer are getting the same treatment at the same time, which keeps the naming consistent across the project. In the appearance code, culture becomes label. In NormalizeCulture, text becomes culture. Elsewhere, context becomes contextType, channel becomes settingsFile, half becomes bounds, and adjustable becomes disposable. In this file the only things I need to watch are the shadowing and the scope. The delegate name ConvertToContiguousBuffer must not collide with any other member of the nested reader class. firstTimestamp must not clash with any local in the playback method. I also need to make sure no reflection or string lookup anywhere refers to these names, which probably none does, since they are private locals and a private delegate type.

The edge cases I must not disturb are these. A negative or backwards timestamp still throws "Invalid video timestamp order." A wait over 5000 ms still throws "Invalid video duration." The anchor must still be reset on every rewind, so that each loop is timed on its own. If a rename missed one reference, the compiler would catch it, because the old names would no longer exist.

For tests, the behaviour to pin down is what the names now describe. The first frame of a loop must be due at once. A frame 2,000,000 ticks later must be due at 200 ms from the restarted clock. After a rewind, timing must start again from the next loop's first frame. On the buffer side, a test should check that a sample whose buffer supports the 2D interface is copied through Lock2D and then unlocked, and that the flat path is used otherwise. It should also check that all three COM pointers are released when Read fails.